Two cash-register (Caixa) UI tests are unreliable. The TEF card test's cleanup clicks the form's close button, which can trigger more close logic and get in the way of teardown. The closing test runs on a register with no cash movement, so its closing data may not be meaningful. Both tests need to run reliably.

In the TEF test's Finally block, I reset the Pagamentos.TEF config, then call f.btnFechar.PerformClick(), then EncerraTEFApp(). Clicking the form's own close button probably runs whatever handler fCaixaPagamentos has for it, which may prompt, validate or act on the open register during teardown. For cleanup I only need the form dismissed, so I call f.Close() directly and leave EncerraTEFApp() as the next step. Any FormClosing logic still runs, so I need to check that it doesn't block without the button's handler.

The closing test opens the register with Abre(f) and then goes straight to btnAFechamento, reading lblFecSequencia and Label12. A closing with no movement likely gives zero or empty values, which proves little. Before opening the closing screen, I add a supply of 100,00 through the form's controls: btnASuprimento, txtSSuprimento, then btnSuprimento. The test should then check that the closing reflects that supply.